Lists cannot be kept between sessions. Opening a list file does nothing at all, and there is no working way to save the current list, start a new one, empty it, or rename it. I want the list menu to work: New, Clear, Open, Save and Save As, plus renaming from the name box or by clicking the name in the Winamp panel. A save and reopen should restore everything: tracks, group, artist, album, genre, folder, year, colour and rating selections, and monitored folders. The program should warn before discarding unsaved changes, and a file that is not a list should be refused without losing the open list.

Today `OpenList` in `MainForm` takes a path and has an empty body, so anything that calls it silently ignores the file. Probably nothing writes a list file either. The menu items tsmiNewList, tsmiClearList, tsmiOpenList, tsmiSaveList and tsmiSaveListAs, the rename button and lblListName most likely have no handlers wired. I should confirm that before adding `Handles` clauses, so I don't attach a second handler. The state that makes up a list is spread across module-level collections: `FilesList`, the `PlstBy*` lists with their parallel `*Boolean` flag lists, `PlstByColors`, `PlstByRatingBoolean`, `MonitoredFolders` and `DefaultColorEnqueuing`, with the name shown in tsslListName.

For the format I'll follow what main.cfg already does: plain UTF-8 text without a BOM, one value per line. The first line is a header string, so a foreign file can be recognised. Then come the name, the default colour flag, and a count followed by twelve lines for each track. After that come eight sections, each a count followed by a value line and a flag line per entry. Colours go in as ARGB integers, and monitored folders use Subfolders as their flag. The ratings come last. To keep save and load in step, I'll build the sections from two helpers that return the live lists as arrays. I could serialise the structs with XML or binary, but that would be a second mechanism beside the config file, and accented names and paths are easier to check in plain text.

Loading must not damage the open list. I'll read everything into fresh local lists first and throw at an early end of file. Any conversion failure (CInt, CBool, CByte) or a missing header makes the load return False. Only after a complete read do I clear and refill the live collections. I refill them in place rather than replacing them, because other code probably holds references to them. Colours and monitored folders need their own handling because the helpers hand back converted copies for those two. `OpenList` then just shows a warning when the load fails.

Around this I need a way to refresh every view: groups and colours controls, the file view (all files if no tree node is selected, otherwise the node's content), the rich text boxes, the restrictions list view and the file system watchers. New and Clear must also empty `MonitoredFolders`, since `ClearEverything` is meant to leave them. New forgets the file path, so the next Save behaves like Save As. Clear keeps the name and file path, then marks the list changed. Open, New and Clear first ask whether unsaved changes may be discarded. Save and Open update `conf_sLastOpenedPlst`, set `ListSaved`, and set the state text to "Saved"; the state label turns red when the list is unsaved. The name is mirrored into the window title, lblListName (with a tooltip, because the label is narrow) and the name box. A blank or unchanged name just restores the box.

Edge cases to cover: empty strings for title, artist and year must round-trip. Names with spaces and non-ASCII characters must survive, in both the list name and the path. A file that is cut short must fail the load instead of half-loading. A failed save shows a message and leaves the list marked unsaved.

The tests should build a list that fills every part, save it under an accented file name, and start a new list, which should leave everything empty with an "UnnamedList1" title and no path. Reopening the file should then give back identical tracks, flags, colours, ratings, folders and name. A further test should feed in a non-list file and check that a warning appears and the open list is untouched. Message boxes get answered with a timer on the UI thread.